In the recipient-loading loop of the mail form, each address from the personal list is trimmed three separate times in a row. I'd like it trimmed once and reused, so the loop is easier to read and the address stays the same everywhere it is used. Behaviour should not change.

The loop reads entries from personal_list, which lib.sub_make_list fills from the mail group file, and for each row it calls personal_list[ix, 1].Trim() three times. The first call checks for an empty address and skips the row if so. The second adds the address to mail_adr. The third builds the checkedListBox1 entry "name <address>", which starts out checked. The repetition is noisy, and it invites the three uses to drift apart if one of them is edited later.

I'll trim once into a local adr and use it for the empty check, the mail_adr entry and the display string. The name in column 0 stays untrimmed, as it is today. Behaviour is identical, including skipping blank or whitespace-only addresses. A null cell would still throw on Trim, just as it does now. A check should confirm that whitespace-padded addresses show up trimmed in both mail_adr and the list box, and that blank rows are skipped.